This meter table class overrides Equals but its GetHashCode still falls back to the base implementation. Two objects that compare equal can therefore hash differently, which breaks dictionaries, hash sets and LINQ distinct/grouping. The hash should be consistent with equality, based on the object's values.

Right now GetHashCode just returns base.GetHashCode(), which is reference-based. The class has a value-style Equals just above it, so two equal instances almost always produce different hashes. That violates the Equals/GetHashCode contract, so lookups in hash-based collections silently miss. I want the hash built from the same fields Equals compares: METERTABLE_TOV, METERTABLE_TN, METERTABLE_NE, METERTABLE_PVL, METERTABLE_PV, METERTABLE_MSGL, METERTABLE_MSG, ID, RmrLabel and RmrType. I still need to check Equals to confirm that exact set. Hashing a subset would be fine, but hashing a field Equals ignores would not.

I'll use the usual 17/31 multiply-add inside unchecked so overflow wraps instead of throwing. METERTABLE_PV, METERTABLE_MSG, RmrLabel and RmrType may be null, so each contributes 0 in that case. If METERTABLE_PV or METERTABLE_MSG are arrays and Equals compares their contents, their reference hash won't match equality. I need to verify this. A test should build two separately constructed but equal instances, including nulls, and assert both Equals and equal hashes.